Opening View > Dilation goes wrong when the dilation plan runs out of sessions before the list is full. For example, a plan that uses only level 1 over two days does not produce a clean list of that plan's sessions. The list should show every remaining session, end with the plan's last one, and show nothing past it. It must never fill up with made-up entries or fail. Short plans are normal near the end of treatment, so this matters.

The list builder loops until `cnt` reaches 253 and assumes at least 252 entries will always be filled. When a level's end date passes, it moves `level` up and skips levels whose `sIDLeventDays` is zero, but that skip stops at 12 whatever the count. So when the plan's last used level finishes, the loop still lands on level 12 and restarts from `sIDLstartDatesArr[12]`, even if level 12 is unused. If level 12 itself was the last used level, `level++` reaches 13, and the next lookup probably reads past the 13-slot arrays. Either way the loop can never end early, so an unused level probably produces bogus entries, an exception, or both. `DLlistBoxLoad` then adds slots 1 to `count` blindly and trusts there are enough.

I'll check `level < 13` before reading `sIDLeventDays[level]`, so the array is never indexed at 13. I'll break out of the loop when no used level is left. This is better than clamping to 12, which is what caused the problem. Because the list can now be shorter than the chosen size, `DLlistBoxLoad` has to stop at the first null slot and not assume 252 entries. The comments that promise at least 252 entries need to say that this holds only when the plan lasts long enough. A test should build a plan with only level 1 over today and tomorrow. It should assert that the dialog lists exactly those sessions (6 are expected) and that the last entry is tomorrow's 19:00 session.